When an optical order is created, the deposit is capped at the order total. That cap is computed with the wrong tax for the frame: the frame's own category rate is ignored. Automatic offers are also left out of the cap. As a result, a customer who hands over more than the real total can have the excess held as a deposit or booked wrongly against their balance. The cap should equal the invoice's true total.

In the optical order creation path, the deposit is clamped between 0 and a total from SalesService.Preview. For the frame line, that preview calls InventoryService.TaxRateOf(frame, null). The frame is loaded without its Category, so a category-specific rate such as 0% is never seen, and the frame is probably taxed at the general rate. The preview also gets no promo lines and no PromoRequest, so automatic offers that the real invoice will apply are missing. Either gap makes the cap differ from the invoice total, and the difference spills into the customer's balance. My fix is to load the frame with Include(p => p.Category) and pass frame.Category to TaxRateOf. I also pass PromoLines carrying each line's kind, product id and the frame's CategoryId, plus a PromoRequest for the customer. That way the preview matches what the invoice will compute, and I avoid hand-rolling a separate offer calculation.

The test uses a tax-exempt frame category at 800, 1000 in lenses at 14%, and PricesIncludeTax off. It should give a total and a deposit of 1940 when 2000 is paid, and leave the customer balance at zero. The lens line has no product, so it keeps using the effective rate.